When the version check fails to download the updater executable, the tool still writes the new updater version code and name to its config. Later checks then treat the missing updater as already fetched and never try again. Only a successful download should be recorded.

In the version-check path, when localVerCode is below remoteVerCode, the code calls mUpgrade.Upgrade_Download and stores the result in ret. It then writes remoteVerCode and the version name into the ini at mRunDir + mIniName without looking at ret. A bad URL or network error therefore still bumps the stored code. The next tick reads that code as local, finds it equal to remote, and skips the download for good. The fix is to put both writes inside a check on ret. Because the code stays at its old value after a failure, the next timer tick retries on its own. I am not adding separate retry logic.

A test should point mUpgradeExeUrl at a location where the download fails and run timerCheckVer_Tick. It should then assert that config.ini still holds the old UpgradeVerCode (1). After restoring the URL and ticking again, the normal flow should go ahead.